The cooling-type choices in the GUI's per-component cooling control still refer to the old cooling-type names: passive, active and liquid. The cooling-type enumeration is being renamed across the project to names that say what the hardware actually is. This control needs to follow, so that it builds against the renamed type. Each radio button must keep selecting, and being enabled for, the same physical cooling option as before.

Right now the control calls Connect on three radio buttons with CoolingTypes.Passive, CoolingTypes.Active and CoolingTypes.Liquid. CoolingTypesChanged enables each button only when that value appears in the supported list from the input. The Connect path also calls CoolingTypesChanged once with input.SupportedValues before any change event arrives. Elsewhere the members are being renamed: the command handler now builds its supported list from HeatsinkWithFan and HeatsinkOnly, and the config defaults now use HeatsinkWithFan and HeatsinkOnly. So the old names here stop compiling. The mapping I keep is Passive to HeatsinkOnly, Active to HeatsinkWithFan, and Liquid to LiquidCooling. The button field names stay as they are, so the passive button must end up paired with HeatsinkOnly in both Connect and the Enabled check. Crossing those two is the easy mistake to make.

I could keep obsolete aliases on the enum so this file wouldn't need touching. But the config comment says enum defaults are stored by name, and aliases would give one value two names, which makes ToString and saved-value matching ambiguous. A clean rename is better. Settings already saved under the old names probably still need a look, but that is outside this control. A test should check that each button connects to its intended value. It should also check that a supported list holding only HeatsinkOnly enables just the passive button, while an empty list disables all three.